When a level starts before the PlayFab login has answered, the player panel never shows the user id. Its "UserId" text stays empty even after the login finishes. The player's PlayFab id should appear once the login succeeds, however late that is, so the level still shows it.

Right now brasaniaPlayfabPlayer.Start runs GetUserData and UpdatePlayerInfo at once. Both depend on brasaniaPlayfabManager.Instance.PlayFabId. If the level loads while the login is still pending, that id is null, so the player fetches nothing, and the UserId text is probably left blank for good because nothing runs it again. I'll make Start a coroutine that yields each frame while the manager exists and its PlayFabId is null or empty, then makes the two calls. A callback or event on the manager would also work, but that means wiring it into the manager's login path. The coroutine keeps the fix inside the player. If no manager exists, the loop exits straight away, so the player behaves as it does today.

In the ServicesTests test, after the first login, I'll clear PlayFabId and restart GameLogic. After one advance, the UserId line should read empty quotes. Then I'll call Login, advance again, and check that the line shows the id, which pins the deferred update.